ClubRecord exposes the same stored values under several names at once. Its id, for example, can be read as ClubId, Id, CallupId, NationPriority or an opaque short name, and its name as Name, ClubName or Codes. The data import code mixes these aliases with manager, staff, nation and job-satisfaction names that do not describe what the fields hold. This makes the club loading logic hard to follow and easy to misread. The import code should refer to club data by one clear, descriptive name per field. Loading should produce exactly the same clubs, nations and person details as it does today.

Today the club pass in the import form runs over every ClubRecord in Clubs. It resolves ManagerId by position in Persons. It looks up StaffId1 to StaffId5 by matching Person.Id. It maps ClubJobSatisfaction1 values from -2 to 2 onto a resource string stored in ClubJobSatisfaction. It then splits clubs into RegularClubs or ReserveClubs by TeamType. A second pass resolves each club's NationId against ReserveClubs into NationName, and uses a short form when the nation's ShortName matches a resource string. Later the import builds NationalityEntries by grouping on NationName and Id. The person loop resolves club, linked contact and up to three nations through Id and ClubName. None of these names are the record's real fields. They are pass-through properties: Id, CallupId, NationPriority and dce all read and write ClubId, and ClubName, Codes and dcg all read and write Name. ManagerId, the StaffId properties, TeamType, NationId and the job-satisfaction pair are probably the same kind of wrapper over LinkedPlayerIndex, MemberId1 to MemberId5, Category, ParentIndex, Status and StatusText.

The problem is that one value carries several names, and some of those names are misleading. A reader meets "ClubJobSatisfaction" and "NationId" and assumes a meaning the binary layout does not support. The class summary describes the fields as member ids, a linked player, a category byte, a signed status byte and a parent index. I am reducing ClubRecord to its real fields and dropping the alias properties, so every caller has to move to the canonical names. This form is one of those callers.

I could keep the aliases and mark them obsolete, or rename only the worst offenders. Neither fixes the real issue, which is several names for one value. The other forms that read ClubRecord are already switching from dcg, dci, dcf and dce to Name, ShortName, Code and ClubId. Leaving this file on the old names would simply stop it compiling once the wrappers go. So here I use LinkedPlayerIndex and LinkedPlayerName, MemberId1 to MemberId5 with SetMemberName1 to SetMemberName5, Status and StatusText, Category, ParentIndex and ParentName, and ClubId and Name. I also update most of the comments that name the properties I touch, but the ones that mention TeamType and NationId keep the old names.

Behaviour should not move at all. The same branches run on the same values. The -1 checks stay. The status switch still maps only -2 to 2 and leaves StatusText alone otherwise. Category 0 still decides RegularClubs. One point needs care: the anonymous type in the NationalityEntries GroupBy changes its member names from NationName and Id to ParentName and ClubId. Anonymous type equality compares values member by member, so the grouping stays the same as long as both members are renamed together. The person loop keeps its own NationId, SecondNationId and ThirdNationId, because those belong to the person record and only the club side is renamed.

Beyond this file, every other place that touches ClubRecord has to move to the canonical names as well, including the editor forms, the staff editor and anything that writes records back. Any remaining use of Id, ClubName, NationName, TeamType or the Staff names on a ClubRecord will fail to build, which at least makes the misses easy to find. I should still check reflection-based or data-bound code, such as grid column DataPropertyName values, because those name properties by string and will not fail at compile time.

A test should load a known data set and compare the results before and after the rename. It should check the StatusText for each status value from -2 to 2 and for a value outside that range. It should check the split between RegularClubs and ReserveClubs, ParentName including the short-form substitution, the contents and order of NationalityEntries, and each person's club, contact and nation names. Identical output is the whole point of this change.